The obstacle-opening coroutine in DoubleObstacleController takes a needless extra step each time it hides or shows the two obstacles. That extra hop makes the code noisier than it should be. Tidy it so the obstacles are toggled directly, with gameplay behaving exactly as before.

The routine sets _obstaclesOpen, hides _obstacles[0] and _obstacles[1], and waits _openTime. It then resets both _buttons entries, shows the two obstacles again and clears _routine. Each toggle goes through .gameObject before SetActive. If _obstacles is declared as GameObject entries, which I still need to confirm at the field declaration, then .gameObject just returns the object itself. In that case the hop is pure noise. If the field instead holds components such as Transforms, dropping the hop would not compile. Then I would change the field type and recheck the inspector references, not just edit these calls.

The timing, the order of the steps and the reliance on at least two entries all stay the same. So this is a readability cleanup, in the same spirit as inlining a temporary return value elsewhere. A quick play-mode check should confirm that both obstacles still disappear for _openTime and then reappear.